The Daily Risk Assessment list view model exposes its "start a new assessment" command under the name NewdailyRiskAssessmentCommand, with a lowercase "d". That breaks the PascalCase convention the rest of the view model follows, for example DailyRiskAssessmentClickCommand and TapRemoveDailyRiskAssessmentCommand. The backing fields are also inconsistent: one of them is _refreshcommand, all lowercase. Maintainers want the public command, its handler and the backing fields to use consistent casing so the names are predictable. Every place that refers to the public command needs to keep working under the corrected name, including the page binding and the end-to-end tests.

The list view model builds its new-assessment command in the constructor. It wraps OnNewdailyRiskAssessmentCommand in a Command, stores it in _newdailyRiskAssessmentCommand, and exposes it through the NewdailyRiskAssessmentCommand property. Refresh follows the same pattern, stored in _refreshcommand and exposed as RefreshCommand. The public RefreshCommand name is already correct, so only its backing field is off. The new-assessment command, though, has the lowercase "d" in every spelling: the field, the property and the handler.

This is a naming fix with no change in behaviour. The handler keeps its logic. It still refuses when dailyRiskAssessments is null or already holds an item, and the tests depend on that check through the "Submit previous DRA before creating a new one" alert. I am renaming the property to NewDailyRiskAssessmentCommand, the field to _newDailyRiskAssessmentCommand, the handler to OnNewDailyRiskAssessmentCommand, and _refreshcommand to _refreshCommand. I considered keeping the old property as an alias so callers would not break. I decided against it, because it would leave two names for one command, and the whole aim is a single consistent spelling.

The main risk is anything that refers to the property by string instead of by symbol. A XAML binding on the list page to NewdailyRiskAssessmentCommand would not fail to compile. It would just silently stop firing, and the "new" button would do nothing. I need to search the XAML and any other binding paths for the old spelling and update them in the same change. The private fields and handler have no outside callers, so renaming them only touches this class.

The test class that drives the list calls list.NewdailyRiskAssessmentCommand.Execute(null) in several places: the start-fill-sign-send flow, the site-details-first and delete flow (including after the removal where PhoneDialogs is cleared), the restart scenario that re-adds access tokens, and the StartWithSite helper. Each of these has to switch to NewDailyRiskAssessmentCommand. Otherwise the test project stops compiling, which is useful: it catches every code reference I miss.

The existing tests already pin down the behaviour I need to preserve. They check that the first execution prompts "Would you like to start a new Daily Risk Assessment?". They check that a second execution while one is open shows the submit-previous alert. They check that after deleting the only assessment a new one can be started again. If these pass after the rename, the command is still wired to the same handler. If the page is covered by an end-to-end path that taps the real button instead of calling the command directly, a passing run there would also confirm the XAML binding was updated.